Paging forward through the body list can run past the last page. With an empty list, or once the current page index is already beyond the final page, "next" keeps advancing and shows empty pages. Next should stop at the last page.

Both next-page paths work out the page count as (bodyList.Count + _bodysize - 1) / _bodysize. They return early only when _bodyindex equals _pagecount - 1, and otherwise increment it and refill from Skip(_bodyindex * _bodysize). An exact-equality guard never fires once the index is past the last page. With an empty list, _pagecount is 0, the guard compares 0 with -1, and the index climbs forever. The same happens if bodyList shrinks while _bodyindex points at a later page, which is probably possible here.

Changing the check to >= in both places treats "at or beyond the last page" as the stop condition. It keeps the increment logic as it is, and I don't need a separate empty-list branch. The second site, guarded by index > _bodysize, has the same pattern and needs the same change. Tests should check three things: an empty list never advances, the last page stays put, and an out-of-range index doesn't move further.